The incompatible-video and better-video-available dialogs call their "open the update screen or store" choice GoToFlyTo. The name no longer matches what the button does, which makes the code misleading. The result should be named for what it actually does, Update, so that call sites read correctly and future changes don't get confused about what the choice means.

Three call sites await a dialog's Lifetime.Task, pattern-match the result against a GoToFlyTo member of IncompatibleVideoDialog.Result or BetterVideoAvailableDialog.Result, and on a match call UIController.Instance.OpenUpdateScreenOrStore(). The behaviour is right. The name is the problem: a reader would expect a result called GoToFlyTo to navigate somewhere, not to open an update screen. The comment in the first method is probably stale too, since it still says GoToFlyTo.

I am renaming the enum member to Update in both dialog Result types rather than adding a second member or an alias. A new member would leave two names for one meaning. Every consumer then has to agree on the single name, so the enum declarations and any other references in other files need the same rename, and the code won't compile until they have it. The dialog code that sets the result when the update button is pressed also has to use the new name, or the match silently never fires if the value differs. A test should confirm that choosing the update button leads to OpenUpdateScreenOrStore and that the other outcomes do not.